The offline-transaction check and the "suggestion sent" message in DashBoard still compare the server's return status against the old RETURNSTATUSDATA_status.OK value. The server status now comes back as STATUS_TYPES. Both places need to keep working against that status type: block sending when offline without caching, and notify the user on success.

Two places read LPSReturnStatus.data.status. The first is the guard that returns false when CacheOfflineTransactions is off and LiveProjectServer.CheckConnection(true) does not report success. The second is ShowSuggestionSentMessage, which shows the note only when InformUser is set, the status means success, and ShowTransactionSentNote is on. Both compare against RETURNSTATUSDATA_status.OK, but the status is now expressed with STATUS_TYPES, where success is STATUS_TYPES.SUCCESS. That is probably because the new server-data manager reports its results through the same return-status type. I'll keep the logic exactly as it is and only swap the constant. Adding a helper or casting between enums would hide the mismatch rather than fix it.

I still need to search the project for any other RETURNSTATUSDATA_status.OK comparisons. Tests should pin down two things. First, with caching off and a failed connection check, the guard still returns false. Second, the suggestion note appears only on SUCCESS and not on any other status.